The build for this project produces a steady stream of compiler and analyzer warnings, and the noise hides warnings that matter. Most of them come from leftovers in the adorner and board code. There are locals that are assigned and never read, casts to a type the value already has, a property that gets set twice in a row, stray double semicolons, and an unused using directive. The goal is to clear these so the warning list is short and meaningful again. Drawing, text editing, maximize/restore and stroke transforms must behave exactly as they do now.

In this file the adorner carries several dead bits. Maximize casts `this as FrameworkElement` when `this` is already a FrameworkElement. The restore branch of Maximize assigns `ele.RenderTransform = tag.NormalTransformGroup` a second time, after setting Width and Height, to the same value it already set. The stretch-types property copies `Enum.GetNames` into a local only to return it. Both text-editing paths compute `TransformGroup tg` from RenderTransform and never use it. The stroke move path calls `GetBounds()` into `destBounds` and ignores it. ArrangeOverride casts AdornedItem to `sc` for nothing. Each of these triggers an unused-variable or redundant-cast warning, or is simply confusing to read.

My approach is to delete these rather than suppress the warnings. Suppression would keep the misleading code in place, and these names do nothing. I need to check that removing the calls changes no behaviour. `GetBounds()` on a StrokeCollection and `as` casts only compute values. Re-assigning the same RenderTransform object adds nothing, because it was set a few statements earlier in the same branch and Width and Height do not touch it. The enum array is returned as before, so a caller indexing it still gets names in value order, as the comment there relies on. `textInput.TargetTextblock` and `BeginEditText` stay in both text paths.

The same cleanup applies to the sibling files. Slider.Value is already a double and the color already a Color, so those casts go. `ScreenCapture`'s return needs no IntPtr cast there. The `itemAdorner as DrawingItemAdorner` casts in the manipulation handler go, and so do the stray `;;`, the InteropServices using, and the temporary `canvas` local. No new tests are needed beyond confirming a clean build and that maximize/restore, text editing and stroke moves behave as they do now.